Several catalogue and scanner lookups give wrong results. A hex device id such as "0x7E1" passed to `DataCatalog.Query` does not match its group. A game with a hyphenated name like "Left-Behind" is not matched to its executables. `NamedEntry` values that are equal apart from case still count as two items in a hash set. These should behave correctly, and tests should hold them in place.

The existing Query test passes "0x" plus the group id. That only works because `Query` strips the prefix and compares the rest as the eight-digit decimal group id, so the test hides the bug. A real caller passes the device id in hex. Once `Query` reads "0x…" as hex and formats it with "D8", "0x7E1" should match the same entries as `Find(0x1002, 0x7E1)`. I'm asserting exactly that instead of building the string from `GroupId`.

For the scanner, I'm adding a game named "Left-Behind" with left.exe, a catalog.xml entry whose InstallFolder points elsewhere, and an Installed registry value under the 6161 key. The test expects left.exe in `IconPaths`. Today the sub-name builder appends "-" to every segment, and the segments probably already carry their own hyphens, so the candidates never equal the folder name. The GamePath saved for later cached lookups is also the Shared root rather than the game's folder. This case probably exercises both fixes. I need to check that `MakeGame` creates the folder the way the lookup expects.

Finally, `NamedEntry` equality ignores case but the hash doesn't, so a `HashSet` keeps both "Dark" and "DARK". Asserting a single element pins a case-insensitive hash.